After the read data is written and the success message appears, Explorer opens with the new file selected. Both the new-file branch and the overwrite branch copy `path1` into a throwaway local called `filePath` just to build Explorer's arguments. The copy adds nothing and may collide with another `filePath` in the method. It should go, and the Explorer behaviour should stay exactly as it is.

Today both branches do the same thing after writing the file and showing the message. The first is the one that creates the file. The second is the one that overwrites it after the Yes/No prompt. Each declares `var filePath = path1;`, builds `"/select, \"" + filePath + "\""`, and passes that string to `Process.Start("explorer.exe", ...)`. The local is only an alias for `path1`. If a `filePath` is declared elsewhere in the enclosing method, C# refuses a same-named local inside a nested block. So I need to check whether that would break the build, or whether this is only redundancy. Either way, the fix is the same.

I'll use `path1` directly in both argument strings and drop the aliases. I won't rename them, because another name would just add more noise. The quoting stays as it is, so paths with spaces still reach Explorer as one argument. The comment about `/select` still applies, so I'll keep it. Nothing else in these branches changes. To test, I'd run both branches: a fresh file and an overwrite answered Yes. In each case Explorer should open on the folder with the file highlighted, including when the path contains spaces.